Formula evaluation corrupts formulas when a normative data name also occurs inside another word. For example, a name like "n" gets substituted into "round". Names should only be replaced where they stand as whole words, so that function names and longer identifiers stay intact and results are correct.

Today Calculate walks the names, longest first, and for each row it builds a text for the value. A string value gets quoted and escaped, and anything else is put in parentheses with invariant formatting. That text then goes into the formula through plain string Replace. Sorting longest first keeps a short name from hitting inside a longer name. It does nothing about function names, though. A name "n" rewrites the letter in "round", and the calculator then fails to compile the formula. The test formula changes from "q" to "n" so that it exercises exactly this.

I'll use a regex replace bounded by lookarounds. The name must not have a word character or a dot before it, and no word character after it. The dot check stops a match on a member access, or on a name that starts with a digit inside a decimal like "0.5". I escape the name with Regex.Escape. I also double any "$" in the value text, because a string value holding "$1" would otherwise be read as a substitution. The longest-first order stays as it is. Names with non-word edges get looser bounds, and that may need a look.